Marking a device group as installed or uninstalled saves the updated XML to "SupportDriver.xml" with a capital S, while the file is named supportDriver.xml. On a case-sensitive file system the change goes into a separate file and never persists. Both paths should write back to the real file.

There are two places where the code finds a deviceGroupNode, sets its "Installed" attribute to "true" or "false", and then calls xdoc.Save with Path.Combine(docName, "SupportDriver.xml"). A comment above the first save already notes the problem: the capital S matches supportDriver.xml only on a case-insensitive file system. On any other file system, the save creates a second file next to the original. The next read of supportDriver.xml then sees the old Installed value. Both the install path and the uninstall path have this bug, so I fix both in the same way.

The smallest fix is to write the lowercase-s name in both saves and drop the comment, because it stops being true. A shared constant for the file name would prevent this kind of drift. But I'm not sure how the file is loaded, probably somewhere earlier in these methods, so I need to check that the load uses exactly supportDriver.xml. Otherwise the read and the write still disagree. A test should run install and then uninstall and check that the Installed value in supportDriver.xml changes each time. On a case-sensitive setup it should also check that no SupportDriver.xml file appears.